The villager tests cover typed chat and voice playback, but nothing exercises the open mic. Players should be able to speak, have what the game mic hears sent as voice chat that a nearby villager answers, and toggle the mic off and on with the Insert key. Lone words and the villager's own reply picked up again through the mic must not be sent back as chat, or villagers would chatter at themselves. A test should pin all of this down. The existing helper that reads what a villager said should also stop picking up lines from earlier in the session.

Today the `Said` helper scans every line the session has produced and returns the last one starting with "[ValheimNet] " plus the villager's name. The voice test calls it after `vn_chatter` and only asserts the result is not null. That works for one test, but the session is shared. A later test that waits for a villager to answer could be satisfied by a line left over from earlier, especially if names repeat. So I want `Said` to take a starting line index and skip everything before it. Callers then record `Session.Lines.Count` just before triggering speech. I take that count outside the lock, which is probably fine because it is only a lower bound. The existing voice test needs the same adjustment.

For the open mic, the comment I am writing says the mic listens from the start. So the first Insert press should log "open mic off", and the second should bring it back. I don't assert a log line for turning it back on. Instead I wait for `MicIn.ClientStatus()` to report "via=game mic", which checks the actual capture path rather than a message. Then I feed `Microphone.Hear(Spoken(...))` a full sentence and wait for the log line "[ValheimNet] voice <player name>: <text>". That shows the transcript went out as voice chat under the local player's name. After that I wait for `Said(name, from)` to return non-null, which shows the villager answered this utterance and not an older one.

Two drops need coverage. A single word like "villagers" should be rejected with "mic: dropped 'villagers' (too few words)". Echo suppression matters because the villager's voice plays through speakers and can be picked up again. I take the first four words of the reply and expect "(echo of a recent line)". Using a prefix rather than the whole reply checks that partial overlap counts as an echo, since a mic rarely catches a full sentence. If the reply is shorter than four words, `Take` just uses what there is. These log strings have to match whatever the mic code emits, so I still need to check them against it.

The villager is placed at a fresh spot with its own stone, like the other tests. The `finally` calls `Leave` so the stone and villager are cleaned up even on failure. `World.Boot()` runs first, as it does in the other tests.